The sample data generated for a device custom parameter has nothing to do with its expression. Its current value and hourly, daily, monthly and yearly statistics come from a made-up signal of their own. A dashboard card for a custom parameter therefore disagrees with the cards of the device parameters it is built from. The sample documents also do not look like the ones the real custom-parameter update writes. The generated custom values should follow the expression over the device parameters' generated readings, and their statistics should take the same shape the real update produces, so that test and demo data behave like real data.

Today every custom-parameter route in ManualDataMongoDbService first checks that the DeviceCustomParameter exists. It then samples or computes statistics for the seed CustomSeed(id), which is just the negated id, and always treats that seed as analog. Because of this, the custom parameter's values are an independent signal. The only thing they share with the device parameters named in the expression is the generator. The documents also carry Variance and StandardDeviation. CalculateDeviceCustomParameterUpdateService writes custom-parameter statistics without those fields, with Sum set to Avg times Count, so the sample documents differ in shape from real ones.

What I want follows from what the generator already guarantees for device parameters. Each device parameter's readings are a fixed function of its id and the UTC minute. So I can rebuild the custom parameter's values from those readings instead of inventing them. The current value is the expression evaluated over each device parameter's sample at the same instant. Each period's statistics come from the device parameters' statistics for that same window, combined the way the update service combines real ones.

I could write a small evaluator here, or copy the regex that pulls "{id}" references out of the expression. I'd rather not have two definitions of how a custom parameter is computed. Instead I'll lift the id extraction and the per-period combination out of CalculateDeviceCustomParameterUpdateService into public static helpers, along with its evaluation of the expression over per-id values and a small statistics record. The update service will then use the helpers too. That keeps the sample data correct by construction: if the update service's rules change, the samples follow. Combine only needs count, average, minimum and maximum, so I'll map the local Statistics result onto that record and drop variance. I'll write Sum as Avg * Count, matching the real documents.

Several cases need care. The DeviceCustomParameter may not exist, its CustomParameters row or expression may be missing, or the expression may name a device parameter id that does not exist. In every one of these the route should return without writing, as it already does for a missing device custom parameter. To sample a device parameter correctly I need to know whether it is digital. I'll read that from Parameters.ParameterTypeId == 1 in a single query over the referenced ids. If any id is missing from that lookup, the whole custom parameter is treated as absent. Each window uses the same start, end and now for every device parameter, so partial final periods line up. An expression that subtracts a parameter can give a negative Sum. It can also make "expression over minimums" exceed "expression over maximums", so whether Combine still keeps the minimum at or below the average and the average at or below the maximum needs a look.

Beyond this file, the update service's header comment should say that Combine defines the custom statistics rather than repeating the rules. The call site that parsed ids inline should use the shared helper.

The tests should pin several things down. In the manual-data tests the custom expression should mix an analog and a digital parameter with a subtraction, for example twice the analog minus the digital. The statistics assertion should accept a null Variance for custom documents and compare Sum with a tolerance based on its absolute value, since Sum can now be negative. In the custom-parameter tests the sample card for a custom parameter should equal the expression applied to the device parameters' sample cards over the same period. Every stored hourly, daily, monthly and yearly document should keep its minimum at or below its average and its average at or below its maximum, even when a parameter is subtracted.